The countries data source reads and writes its cached list under a hard-coded, misspelled preference key ("Countrie") that is repeated at each call site. The provinces source has the same pattern. Keys should be defined once and shared, and the country code's names should stop mentioning provinces.

GetAllAsync in the countries repository calls preferencesService.GetKey<CountriesStorage> with the literal "Countrie". StoreInPreferences calls SetKey with that same literal. The parameter of StoreInPreferences is named provincesInfo, which was probably carried over from the provinces repository. That repository does the same thing with "Provinces". Two copies of a string that must match are easy to let drift apart, and the typo shows how little anyone looks at them. Fixing only the spelling would still leave the duplication. So I want both repositories to read their key from one shared constant holder, for example COUNTRIES_KEY and PROVINCES_KEY, and I will rename the parameter to countriesInfo.

One thing to settle is the value COUNTRIES_KEY holds. If it is no longer "Countrie", data already cached on devices will not be found. GetKey would then probably return null, and GetAllAsync would fall through to the webservice fetch and store the result again. That is probably acceptable, but I should confirm that GetKey returns null for a missing key. A test should check that the value StoreInPreferences writes is what GetAllAsync reads back, with no webservice call. It should also check that a missing key triggers the webservice fetch.